GetCountriesNames keeps its per-culture country lists in a static cache that is a plain Dictionary with no synchronization. When several threads ask for country names at the same time, for example in a web app serving several requests for a culture not yet loaded, they can read and write the dictionary concurrently. That can throw, corrupt the dictionary or lead to a duplicate-key failure. The method must be safe to call from many threads at once and must keep returning the same results it does today.

Today GetCountriesNames checks CachedCountriesList.ContainsKey(culture). If the key is missing, it takes the first two letters of the culture, reads the matching JSON resource through GetCountriesListJson and deserializes it. If the result is non-null and non-empty, it adds the mapped CountryName sequence under the full culture name. Then it does a second ContainsKey and an indexer read, with no locking anywhere. Two threads can both miss and both call Add, so the second throws on the duplicate key. A reader can also hit the Dictionary while another thread is resizing it during an Add, and Dictionary does not allow that.

My fix is to hold a lock on CachedCountriesList around the whole body: the check, the load, the Add and the final lookup. I use the dictionary itself as the lock object because it is the only shared state here and is private to this class, so nothing outside should lock on it. I do not switch to ConcurrentDictionary with GetOrAdd. That would change the field's type, which other code may use and I still need to check. It would also run the value factory, meaning the resource read, more than once under a race, and it does not fit cleanly with the rule that an empty or missing result is not cached. Holding the lock during the file read makes first-time loads wait on each other, which I accept for a small, rare load.

The existing behavior stays as it is: cache keys are the full culture name, short cultures still throw from Substring inside the lock, and empty results are not cached, so they are retried each call. The cached value is a lazy Select, so callers enumerate it outside the lock and each enumeration builds new CountryName objects. That is harmless because dico is never changed after it is built. A test should call GetCountriesNames for one uncached culture from many parallel tasks and assert that none throw and all return the same codes.